Submitting feedback freezes the game. While the mail is being sent, nothing moves, including the "Submitting.." animation on the button, so players think the game has hung. Sending should happen in the background: the prompt stays open showing "Submitting..", the game keeps running, and the prompts close once the send succeeds or fails.

Right now rateUs_feedBack calls smtpServer.Send(mail) right on the main thread, and its Timeout is set to 1000000. Until Send returns, Unity renders nothing, so the submitting_anim coroutine can't show its state. The try/catch logs "success" or "Error" and then deactivates both gameObject and rate_us_prompt_new. I'll move the send into a coroutine that starts SendMailAsync and yields once per frame until the Task completes. Doing the work in a coroutine keeps the SetActive calls on the main thread, which a raw thread callback wouldn't. A synchronous throw from SendMailAsync gets wrapped with Task.FromException, so both failure paths still log and close the prompts. After completion, the mail and the client are disposed.

The FeedbackTests test has to change along with this. Right after the tap plus a short wait, it should assert that the prompt is still shown and the button label reads "Submitting..". Then it polls, sleeping briefly and running short waits while collecting output, until feedback_prompt deactivates. Finally it checks for "success" and that both prompts are closed.